The batch-number/production-due-date selector pages its results through a network request whose enum name doesn't match what the request does. The enum names also contain a misspelling ("Dute"). I want the selector to use a request name that says what it is for, consistent with the other callers being renamed.

Right now the paging callback inside LoadingWaitForm.ShowLoadingForm calls IocService.NetworkRequestAsync on ISerialNumberAPI with NetworkRequestEnum.GetBatchNoProductionDuteDateList. It blocks on .Result and sets DataGrid.DataCountTotal from pageResult.TotalCount. The enum member name is misspelled and does not match the selector item type, BatchNoProductionDueDateSelectItem. Other callers are moving to names that describe the operation, such as GetSelectorProduct, GetProductSequenceNumberList and GetBills. So this call should use BatchNoProductionDueDateSelect.

The request shape stays the same: same API interface, same input, same PagedResultDto result. Only the enum value passed changes. A name-only swap is not enough on its own, though. Whatever maps enum values to API calls probably needs a look, to confirm BatchNoProductionDueDateSelect exists and routes to the same endpoint. Any remaining references to the old member elsewhere also need checking. A test should confirm that the selector still fills DataCountTotal and its rows from the server response under the new value.